The battle test scene cannot run most hero and boss skills. A skill's behaviour prefab built for tests only gets plain effects and sound clips. Every other part a skill reaches for is left empty: fire points, the body, the face renderer, helper objects, a spawner of servants, ray attackers, the skull slots, and on enemies the shadow and dissolve. Skills that touch these parts throw instead of finishing. I want every hero's three actives and every boss skill to run through to their end in tests, so that their effects and timed states can be checked.

Today the scene builder's Fill walks a behaviour's public instance fields and sets only three kinds. A Transform field that is still null gets the shared plain effect. An AudioClip field, and an AudioClip array field, get a clip loaded from "Sound/" plus the field's name, and these are set whether or not something is already there. Fields of any other type keep their default. That is enough for the basic attack. Skills, though, reach for a fire point to launch from, myBody to tint or move, a SpriteRenderer face, a MySpawner, an array of SimpleAttacker rays, a skull root with a place for each hero, and a skull prefab to instantiate. Each of these is null, so the coroutine probably throws before it reaches AfterSkillAction and never ends.

I want Fill to give each field a part that behaves like the real one in kind, while staying generic over field names wherever it can. The alternative the code invites is hand-wiring each behaviour type in its own branch of the character builder. That does not scale to twelve heroes plus the bosses, and it would drift whenever a field is added. So I dispatch on type first and use the name only where the type alone is ambiguous. Transforms whose names end in "Point" become new children of the Art object. "myBody" is Art/Body. "servantPrefab…" fields get the goblin. "skullRoot2" is a root with four Skull children spread at 40·i − 60 across, 150 up. "skullPrefab" is a fresh prefab with an Animator and a DissolveAll marked isNotChar. Any other Transform still gets the plain effect.

For the rest, a SpriteRenderer field takes the helm's renderer under Body/Helm, which is the nearest thing to a face. A GameObject field becomes a child named after the field, passed false, probably so it starts inactive the way toggled helpers do. A MySpawner sits on a Spawner child with one wave of two goblins at RightCenter. A SimpleAttacker array holds two attackers, and each has Razor and UnderCircle children, since the ray code probably looks those up. Enemies also need a Shadow renderer under Art and a DissolveAll on Art, because the god's skill dissolves an enemy away and back with its shadow and health bar.

The rule for skipping changes. A field is now left alone if it already holds a value, unless that value is an empty array, which counts as unset. This keeps anything the builder wired on purpose. It also means audio is no longer overwritten when a value is present. Fill finds Art by name, so it depends on the character builder having made that child before it runs. Parts are created per behaviour, so two characters never share a fire point or a spawner.

Once skills really run, faults in the skills themselves will show. Several buff amounts are fractions of defence or attack that get cast to int on the way to their float commands, so they come out as nothing. The witch boss's fallback looks for enemies when it should look for heroes. Those behaviours need their own fixes alongside this one.

The tests should fire every hero skill from its button, at level 1 and at level 3, and every boss skill. Each one should reach AfterSkillAction with its listed effect: damage, stun, poison, burn, freeze, hypnotise, heal or the buff. The engine log should hold no "Exception: ". Timed states and buffs should also wear off after their time.